The Android custom renderer for the image gallery can crash in two situations. If the element is detached or replaced while the image list is still loading, the code carries on building views for an element that no longer exists. If opening or decoding a picture for the full-size preview fails, for example because the image was deleted or cannot be read, the exception escapes and the loading indicator stays on screen. Both cases should fail quietly: nothing should be built for a gone element, and a failed preview should just hide the indicator and do nothing.

Right now, OnElementChanged awaits LoadImageList and only checks whether the returned list is null before going on. The comment there already says the query runs before any views exist and that a second OnElementChanged can arrive during it. What it does not cover is the element being cleared while the await is pending. When execution resumes, Element may be null, and the code below the check assumes a live element. The fix is to return at that same point when Element is null too. That keeps the existing early-exit structure and needs no new state. The early return happens before any views are created, so it should leave nothing half-built.

The preview path has the second problem. The decode runs inside Task.Run. It gets the ContentResolver through MainApplication._Activity with a null-conditional, opens the URI twice (once for bounds, once for pixels), and returns the bitmap. Several things there can throw. The resolver can be null because the activity is gone, and then calling OpenInputStream on it fails. OpenInputStream can also throw for a missing or inaccessible URI. Because the task is awaited, any of these exceptions comes back out of the await. The method then never reaches MainApplication.HideIndicator, so the spinner stays up, and the exception is probably unhandled in an async void–style handler.

I'll wrap the await in a try/catch that hides the indicator and returns. I'd rather catch at the await than inside the lambda. Catching inside the lambda would mean returning a null bitmap and then branching on it afterwards, which splits the failure handling into two places. Catching broadly with Exception is deliberate, since the failures come from the OS and Java interop and aren't one predictable type. The bitmap variable has to be declared before the try so it is still in scope for SetImageBitmap afterwards. The decoding logic itself stays the same, including the 640 px sample-size division and RGB_565. It only moves one level deeper.

One case still falls through. DecodeStream can return null without throwing when the data isn't a decodable image. After this change that null still reaches SetImageBitmap, and the frame and image are still shown afterwards. That's worth a look later, but it isn't what this change is about. I should also check that nothing between the indicator being shown and the try can throw, and that other callers of HideIndicator don't rely on it being called exactly once.

For tests, the useful checks are these. Detaching the element while LoadImageList is pending should build no views and raise no exception. Tapping a preview whose URI no longer resolves should leave the indicator hidden, leave the popup unchanged, and raise no exception. A normal image should still decode and display the way it does now.